No unit test today checks what tag generation produces for a two-dimensional array of a scalar type such as Integer, or for output appended to a list that already holds a tag. Coverage is wanted so regressions in URL, size and naming for that case get caught.

The existing tests in this class exercise GetTags mostly on structure types and compare tag fields like StructureName and Type. None of them pin down the scalar-array path, where a DataType looked up from Types by name, here "Integer", is asked for tags with a dimensions array. None of them check what happens when GetTags appends to a non-empty list either. I want one test that first adds a plain "Rotation" tag, then adds "Counts" with dimensions 4 and 8.

The test should pin down several things. The array produces a single tag rather than one per element, so the count is 2. The earlier tag stays first. The array tag's CommUrl uses the "[%%i%%]" placeholder in both the address and the name. Its Size is 32, which is 4 times 8. StructureName is null for a scalar. I only add a test and change no production code.